When a battle has neither team nor stage restrictions, the selection cell tries to add a placeholder "no restriction" entry. If the description prefab or grid isn't assigned on the cell, this throws and breaks the cell. It should simply skip the placeholder instead.

Right now, when both teamRestrictions and stageRestrictions are empty, BattleSelectionCell instantiates PetRestrictionDescriptionPrefeb under PetRestrictionDescriptionGrid.transform. It then calls setRestriction with a NoRestriction PetRestriction. Nothing checks that those two serialized references are set. Some cell variants probably leave them unassigned, maybe a compact cell with no description panel. On those, the instantiate call or the grid.transform access fails. The exception then interrupts the rest of the cell's setup.

I'll add null checks for both references to the existing condition, so the placeholder is only created when it has somewhere to go. I could return early from the method instead, but code after this block may still need to run, so narrowing this one condition is the least disruptive fix. I haven't checked whether the per-restriction loops above have the same exposure, and that still needs a look. A test should confirm two things. A cell with no restrictions and no prefab or grid sets up without error. A cell with no restrictions and both references assigned still shows exactly one NoRestriction entry.